When the proxy DLL for the subassembly cannot be loaded, or its type cannot be found or constructed, the failure is silently ignored. The method fields stay null and later calls break with no clue. Load failures should instead surface clearly, with the original cause kept.

InitializeMethods loads the assembly with Assembly.LoadFrom. It then looks up the Graben_unverbaut_Bettungstyp_3_variabel_V2021 type, passing true so that a missing type throws, and fills _DrawMethod, _GetLogicalNamesMethod and the other fields. The catch block is empty, so any failure leaves those fields null or only partly set. The real error shows up later as a null reference somewhere unrelated, with nothing pointing back to the DLL. I want the catch to rethrow, wrapping the exception in an ApplicationException with the message "Failed to load the proxy DLL!" and the original exception as the inner exception, so the cause stays visible.

Because this runs from the static constructor, the exception probably reaches callers as a TypeInitializationException. Every later use of the class then fails too, which is better than failing quietly. I need to update the comments, which still say failures are swallowed. A test should point the loader at a missing DLL or at a wrong type name. It should assert that the wrapped exception carries the right message and that its inner exception is the load or lookup error.